Inside the Routing rule builder, the local variable that holds a resolved rule list is named `req`, as though it were a request. Anyone reading the loop over `l.ListIds` has to work out what it stands for. Rename it so the code says what it holds, with no change in behaviour.

In the loop over `l.ListIds`, each id is looked up with `RuleList.Find(listId)`. The result goes into `req`, which is skipped when null. After that its `Domains` and `Ips` are walked to collect file names into `ruleFiles` and to build the `ext:{fname}:{tag.Tag}` domain patterns and the ip patterns. Nothing about this is a request, so `req` misleads. It is probably left over from an earlier shape of the code. I'll rename it to `list`, which matches `listId` and `RuleList`. I'm choosing that over something longer like `ruleList`, because `RuleList` is already the type-level name and a near-duplicate local would read awkwardly.

This is a pure rename inside one block. The null check, the `continue`, and the order in which `ruleFiles` is filled all stay the same. I need to update every use in the block: the null test and both `foreach` loops. I also need to check that no other local called `list` is in scope there. No new test is needed. Existing tests of the generated routing rules should pass unchanged.